Every caller that builds a collision parameter today has to spell out the point-cloud distance, even when point clouds don't matter. With the per-kind overload, callers also have to spell out vector overlays. Callers that only care about buildings, terrain or one overlay kind should be able to leave those trailing choices off and get "off".

CollisionParam has two parameterized constructors. One takes flags for buildings, terrain and all overlay kinds plus a nullable point-cloud distance. The other takes buildings, terrain and separate flags for stock, static, dynamic and vector overlays, plus the same distance. Both currently require every argument. New geometric queries want ray tests against buildings and terrain alone, and they end up passing a bare null for the distance. That is noise at each call site.

I'll make the trailing parameters optional: the distance defaults to null on both constructors, and colideWithVectorOverlays defaults to false on the per-kind one. I'm not adding more overloads, because extra overloads with these bool shapes would be easy to confuse. Ambiguity needs care. With defaults, a call with three bools resolves only to the first constructor, and five or six bools only to the second, so existing explicit calls still bind as before. Also, these are C# optional parameters, so any already-compiled callers in other assemblies need no rebuild. A test should check that omitted arguments yield a null distance and vector overlays off.